When a binding is reversed through MultiBoolToBoolConverter, the values sent back ignore the converter's inversion mask. Inverted inputs get the raw result instead of its negation, which breaks two-way bindings that use InvertParameters. The returned values should respect each input's inversion.

ConvertBack handles only the unambiguous outcomes. A true result under AND means every input was true after inversion, and a false result under OR means every input was false after inversion. Today both branches hand back the same constant for every target type, all true or all false. Its own comment admits the inversion mask is skipped. So any input whose bit is set in InvertParameters gets the value it should be the opposite of. In the forward direction that input would produce the wrong result.

The fix is to use the index-aware Select overload. For each position i, I test bit 2^i of InvertParameters with the same Math.Pow form the mask suggests. AND returns true when the bit is clear, and OR returns true when the bit is set. The throwing path for ambiguous cases stays as it is. A test should cover AND and OR with a mixed mask, asserting per-index negation, and should also confirm that a zero mask still gives the old all-true and all-false results.